Editing a symptom (clsSintoma) through funUpdateMan does not behave like an edit: the method sends the same operation to the stored procedure as funInsertMan does, so saving changes to an existing symptom's description, state or user is not applied as an update to that record. Editing should change the existing symptom and add no new one.

Right now funUpdateMan builds its parameter array with @varSentencia set to "INSERT", the same value the insert path uses, and passes the code, description, state, user, company and @intID before calling SqlData.Scalar on strSP (or the transaction path). The stored procedure probably branches on @varSentencia, so it takes the insert branch even though an id is supplied. The fix is to send "UPDATE" there. Everything else stays as it is: the same parameters, including @intID and @varUsuarioCrea, and the same null-transaction handling. I'm not reworking the parameter building into a shared helper. I still need to confirm that the procedure has an UPDATE branch that uses @intID and returns the id as a scalar.

The existing test comment says funUpdateMan sends INSERT with the id. That is no longer true, so the comment should just describe the behavior. The test should pin down that funUpdateMan returns the same SIN_ID, that the stored description changes, and that no extra symptom row appears for the company.